In the workflow code, the property getters that lazily build a shared schema DataTable and return a clone of it are not thread-safe. Concurrent first access can build the columns twice or clone a half-built table, which breaks workflow data handling under load. Access should be safe when several threads call it.

Each of these getters checks whether __dt is null, creates a new DataTable, adds columns such as "State", "CreationTime", "FromActivity" and "ToActivity", and then returns __dt.Clone(). Nothing guards this. Two threads can both see null and both start building. One thread can also assign __dt before its columns are added, so another thread clones a table that is missing columns. The fix is to wrap the null check and the column setup in a lock, so one thread finishes building before anyone else sees the table.

I'm locking on this to match the current style. A private static lock object would be cleaner, and if __dt is static, locking on the instance does not fully serialise access, so I should check how __dt is declared. The Clone call stays outside the lock. Other getters in this file and in related files probably follow the same pattern and need the same treatment. A test should run many threads against a fresh instance and check that every clone has the full, correctly ordered column set with no duplicate-column exceptions.